The CLI commands return exit codes as bare numbers: 0 for success, 1 for failure and 3 for a pending or unknown outcome. The same literals are spread across many commands and are also compared against. The meaning of each code should be named in one place, so the codes stay consistent across commands and are readable.

This inspect command returns 0 for a local capture and 3 when the outcome is unknown. The comment above that branch explains that 3 is kept apart from failure (1) so callers can tell the two cases apart. The final line returns 0 or 1 depending on IsSuccess. The same numbers appear as literals in the receive, rebuild, overview and API-key commands, and the print, receive and send report builders compare ExitCode against 0. Nothing ties 3 to "pending" except comments, so a typo in one command would go unnoticed. I'm routing all of these through a shared ExitCodes holder with Success, Failure and Pending, and replacing every literal and comparison in the same pass.

Named constants are preferable to an enum here because Execute returns an int and the result ExitCode fields are ints. Constants also avoid casts at every comparison. The values themselves must not change, since scripts depend on 0, 1 and 3. A test should pin those three numbers and check that the inspect paths still return Success for local capture, Pending for unknown outcome, and Success or Failure by IsSuccess. The branch order stays as it is.